Opening context help on a form or user control when no control has focus crashes with a null reference error. Help should fail quietly in that case, showing nothing or a default, and this should hold across every screen that looks up help from the focused control's tag.

Today both help handlers in this file, the keyboard one and JALVOTIXHelp_ContextMenu, start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container has focus, which can happen when a form has just opened or when focus sits elsewhere. In that state the very first property access throws. The fix I want is a null check on ActiveControl that short-circuits ahead of the existing tag condition. The original OR stays grouped in parentheses so its meaning doesn't change. helpFileNameStr then keeps its empty default, and whatever the method does after the if block runs as it does now. That code still needs a look to confirm it copes with an empty name.

I'm not rewriting the lookup, and I'm not adding a guard for Parent. The inner Name, Tag and Parent logic is left exactly as it is, so this change stays narrow. The same pattern is copied across many forms in other namespaces, and each one needs the identical guard. A test should raise help with no focused control and confirm that nothing throws. It should also confirm that a focused, tagged control still resolves to the same help name as before.